When a box has no start-frame output connected to it, finishing an event request with no destination crashes. So does asking for the attributes of the selected event. Both should handle the unconnected case gracefully. Finishing should still complete without setting event data, and the attribute lookup should return an empty string.

In onRequestFinished, when destination is null I fall back to getFrame0OutputConnectedToMe() and pass the result straight to SetEventData, cast to MyCanvas. The existing comment admits that SetEventData throws when that lookup finds nothing. GetAttributesOfSelectedEvent has the same gap: it reads OutputAttr off the returned canvas without checking it, so it throws when nothing is connected. An unconnected box is an ordinary editing state, not a programming error, so neither path should blow up.

The smallest fix is a null guard at each call site. SetEventData only runs when a canvas was found. onRequestFinished still calls base.onRequestFinished, now with a null destination. I should probably confirm that the base method accepts null there. The attribute getter already starts att as an empty string, so skipping the read returns "". I considered having getFrame0OutputConnectedToMe throw something clearer, but callers need the "nothing connected" answer, not an exception. Both comments need updating. Tests should cover an unconnected box in both paths: no exception, no event data set, and "" returned.